The array utilities give wrong answers. Max and Min, given the same ascending comparer that Sort uses, return each other's result: for 3, 9, 1, 5 with (a, b) => a - b, Max gives 1 and Min gives 9. The in-place shuffle favours some orderings over others. Last builds its range from a string with a negative start instead of a plain index. Max and Min should agree with Sort's comparer, the shuffle should be uniform, and Last should take the final items reliably.

Max walks the array and replaces its pick when compareDelegate(current, next) > 0. With an ascending comparer, that fires when the current pick is larger than the next item, so it keeps the smallest. Min uses < 0 and keeps the largest. I am flipping both signs so that Max replaces on < 0 and Min on > 0. I am also rewording the comments to say that Sort's ascending delegate now yields the largest from Max, and that Min replaces on > 0. I am not asking callers to pass a reversed comparer. One delegate should work for Sort, Max and Min.

The shuffle swaps each index i with rng.Next(0, array.Length). That naive swap makes some permutations more likely than others. Drawing from i to Length turns it into Fisher–Yates, which is uniform. Index i itself stays a possible pick, so an item can stay in place.

Last already clamps count to the length with Math.Min. It then formats "-{count}:" and relies on the string-slice overload of Copy parsing a negative start. I would rather compute Length - count and call the numeric Copy overload with a null end, which probably means "to the end"; I need to check how that overload reads null. A count equal to the length should start at 0, and a count of 0 should give an empty result.

The new test pins Sort ascending to 1, 3, 5, 9, and Max and Min with (a, b) => a - b to 9 and 1. Any existing callers of Max or Min that compensated with a reversed comparer still need a look.